Several methods, among them StageTutorial.IsActive and the roulette arrow setup, copy a boolean call result into a local variable that is read once, in the very next `if`. This adds noise. The checks should read directly, with behaviour unchanged.

In IsActive the code stores TutorialService.IsFinishStage(stage) in isFinish and then tests !isFinish before the switch over the stage. In the roulette callback it sets isLeft to !playerRoulette.IsRight() and then flips the arrow's localScale when isLeft is true. Neither local is used again. It only restates the call. I'll inline both calls into their conditions. The call still runs exactly once, at the same point, so there is no change in order or side effects. I'm keeping the call and not caching its value anywhere else, so a stage finished between calls is still seen.

The same single-use pattern shows up in other view models and services. I'll clean those up alongside, keeping each negation exactly as it is. The negation in isLeft, built from !IsRight(), has to move into the condition as a single !IsRight(). Tests should confirm that a finished stage is never active, and that the arrow mirrors only when the roulette is not on the right.